Constructing CategoryDyn, and the other persistent category classes that have a byte-array field, fails today. The constructor cannot create the empty byte[] for the field "e". The classes need to construct cleanly so they can be instantiated, managed by the state manager and used as transient objects.

The CategoryDyn constructor fills each artificial field by looking up the field's type through reflection and passing it to Activator.CreateInstance with no arguments. That works for the TrackedList field "d". For "e" the type is byte[], and an array type has no parameterless constructor, so the call probably throws and the whole object cannot be built. The same pattern sits in foo.Category and CategoryNew, so those need the same fix.

I want to keep the reflective style the file already uses. So I'll pass a single argument of 0, which selects the array's length constructor and yields an empty byte[]. Special-casing arrays or hardcoding new byte[0] would break from the other field initialisers. A test should create each enhanced class with Activator.CreateInstance, both as a managed instance and as a transient one, and check that its properties read and write correctly.